When a restaurant table's bill is settled at the cashier (RestaurantGoodsConsume), the table should come back as free (status 0) in the room list (PCGetRoomInfoList). Today it does not: the table still reads as occupied (1) after payment. Staff then see a paid table as taken and cannot seat new guests there. After a successful settlement, a table with no other open order on it should show as free straight away.

FreeRestaurantRoom already checks the right thing. The room is released only when no other order of the same shop sits on that RoomID with IsResting != 1 and RevokeState == 0. The problem is the value it writes: RoomStatus = 1, which is the status a seated table already has. The doc comment also says "free again (1)", so the settlement rewrites the occupied status instead of clearing it. I will set it to the RoomStatus enum's 空闲 member so the meaning is visible, and correct the comment to 0. I keep the "another open order" guard as it is, so a table shared by a second open order stays occupied.

Fixing the stored value alone is probably not enough. The room list seems to be served from a cached room list, so a correct row could still show the old status. After EndConsumeSave returns status 1, I will call RoomInfoService.RemoveCacheList before uploading the receipt. Doing it only on success means a failed save leaves the cache alone. I do this in SaveRestaurantGoodsConsume and not inside FreeRestaurantRoom, because that method runs before the unit of work commits and dropping the cache there could let it be rebuilt from uncommitted data. I still need to check whether other places that free rooms have the same stale-cache issue.

The API test should read the status through PCGetRoomInfoList, not the database, so it also covers the cache. It should see 1 before RestaurantGoodsConsume and 0 after it.